Several XML doc comments on the Game class's events and properties describe behaviour the code does not have. LoginGameLaterEvent is said to carry an int token. DisplayPromptCenterEvt is said to have an untyped payload. RadarUnLockEvt is said to deliver a PBForceUpgradeInfo. SceneType is said to default to 0, and ServerList is said to start as null. Anyone subscribing or reading these members from the docs will write wrong handlers or needless null checks. The comments should describe each member's real signature and starting state.

The summaries on these Game members make concrete claims. LoginGameLaterEvent supposedly passes an int token, and DisplayPromptCenterEvt supposedly passes an untyped object for a buffer icon. RadarUnLockEvt supposedly hands radar-unlock subscribers a PBForceUpgradeInfo because it shares OnClickCancelUpgradeD with CancelUpgradeEvt. SceneType supposedly reads 0 until set, and ServerList supposedly stays null until assigned. I check each claim against its delegate declaration and backing field. OnLoginGameLater takes no arguments, and the SDK token lives only in _TokenStr. DisplayPromptCenterDelegate carries a text id, the formatted text and a colour value. OnClickCancelUpgradeD takes no payload, so neither event that uses it delivers one. _ESceneType is initialised to ECity, and _serverList is initialised to an empty list.

I fix the comments rather than the code, because callers probably already depend on the current signatures and initial values. Changing a delegate's arity or a field's starting value to fit the old text would break subscribers elsewhere. I keep the existing note that the values are 1 login, 2 home and 3 battle, and I add the real starting value. The ServerList comment needs the most care: the old text pushes callers toward null checks, while the new one lets them iterate straight away. That still holds only if nothing assigns null through the setter, which is worth a look.

The other partial files of the Game class probably need the same review of their doc comments. A small test could pin the documented starting state: a fresh Game should report SceneType as ECity and a non-null, empty ServerList.